The station control class no longer builds against the current shared library. The station link, the station status type and the status event type have all settled on a new set of member names, and StationManager already uses the new names. This class still calls the old ones to open and close a station's link, to copy status snapshots, and to ask whether a status event holds real changes. It needs to use the library's current members and keep its behaviour exactly as it is now, so the host application builds again and stations keep reporting the same way.

Today this class drives the station link with Init() and Close(). It calls Init() in two places: once when a replacement link is swapped in, and once at the start of the thread loop. It calls Close() on the old link during a swap and again after the loop ends. It copies status snapshots with UpdateCopy, which it does in the connection-closed handler, in the heartbeat branch, and when a full status update arrives. It decides whether to raise a change with the StatusChanged property on StationStatusEvent. The shared types now expose Start() and Shutdown() on the link, Copy on StationStatus, and an AnyStateChanges() method on the event. StationManager already calls StnComm.Shutdown() and SetStationComm, and it now builds StationCommXml or StationCommNAAPv2 instances. So this class is the part that has fallen behind.

I am going to change only the call sites. I could add thin wrappers that keep the old names alive, but that would leave two vocabularies for one API. The rest of the project has already moved over, so renaming the calls here is the consistent choice. StationManager calls StationControl's SetStationComm by its new name, so I need to check that the swap method in this class is named to match. I'll confirm that and fix it if it isn't.

The order of the swap matters and has to stay as it is. Both handlers come off the old link before it is shut down, so a closing event from the outgoing link never reaches this station. The new link's handlers go on before Start(). In UpdateStatus, the StationStatusEvent must still be built before mStnStatus is overwritten by Copy, or the event would compare the new status against itself. AnyStateChanges() is now a method rather than a property. I need to check that it still means "at least one real change" and that it doesn't reset anything, since I call it only once. Copy is assumed to have the same into-this-object meaning UpdateCopy had. I'll verify that, because swapping the argument direction would quietly corrupt the offline and heartbeat snapshots.

A test should check several things. A heartbeat should copy the last status and set IsOnLine to True. A connection close should set IsOnLine to False and keep the other fields. An identical status update should raise no change event, while a differing one should raise exactly one. Replacing the link should shut down the old link without raising a connection-closed event from it.